Business returns get two dates wrong. A due date that lands on the third Monday of January should roll to the next working day. A tax year that starts late in January of a leap year must count February 29, or it is misjudged as a full year. Both affect filing deadlines and short-year handling.

I want tests that pin both behaviours next to the existing date checks such as BraneNo.IsValidDate. The first case is 15 January 2029, which is the third Monday of January. OLTBIZCommonFunctions.fnGetNextWorkingDay(15, 1, 2029) should return "16,01,2029". The holiday logic probably does not treat that Monday as a holiday, so it would hand back the 15th unchanged. The expected value uses the same comma-separated, zero-padded day,month,year string the function already returns.

The second case is a year that runs from 30 January 2024 to 28 January 2025. It crosses 29 February 2024, so a full twelve months would end on 29 January 2025, and this year is one day short. fnBizShortYear should return 1. The leap-day check is probably tied too tightly to the start date and skips it once the year begins late in January, so the span looks like a full year. The fixes belong in the shared business helpers. These tests fix the exact dates so the errors cannot come back.